The AVP model has no end-to-end test that starts from the home screen. Nothing checks that pressing Start, entering a worker name, answering the confirmations and accepting the unit choice lands on the summary page with the expected reading. Nothing checks that the tag page, opened from the all-functions menu, writes a new tag to the device and reads it back. A regression in navigation, dialogs or tag writing would go unnoticed. I want one test covering this flow that leaves the shared document and the unit parameter as it found them.

The existing tests in this class drive units and forms directly. None of them walks the home screen the way an operator does. For the AVP model that walk is: press btnStart, answer a frmUser dialog that needs a worker name, answer two yes/no questions, and accept the model-specific frmAVPUnitSetting. The screen then shows AVPSummary as its action with the mid reading. The tag page sits behind btnSetting, btnAll and the first funcMenu_ entry. I want a single test that exercises this chain so the wiring between home, screen and pages is covered.

Most of the state I need to check is in private fields: the home form's frm_, the screen's action_, midLabel_, midText_, commandButton_ and funcMenu_, and the dialogs' btnOk and txtUser. I'll add a small reflection helper, Field<T>, that reads an instance field by name, public or not. I prefer that to exposing these members only for tests. Dialogs get answered through TestSupport.AnswerDialogs. One overload takes a callback so I can tell the unit dialog apart by type, the user dialog by its type name, and answer Yes to everything else. For frmAVPUnitSetting I click btnOk before returning OK, so the form's own handler runs. For the user dialog I type "worker". The UI steps run inside TestSupport.OnUiThread.

On the tag page I assert the starting tag is "FV-101" and set it to "FV-202". I write with commands[2], confirming with Yes, then read with commands[1] and assert the text is "FV-202" again. This probably only proves a round trip if reading actually reloads from the device. It's worth checking that the read command overwrites midText_ rather than leaving the typed value in place. I finish by going home through btnHome and calling startSession so later tests begin clean.

The test has side effects: the start flow probably saves to the file at SystemParameter DocPath, and it changes SYSPRM_UNIT_AVP in the APPLICATION_SYSPRM hashtable. I'll read both before the test and restore them in a finally block, so a failing assertion can't leak state into other tests. What I want the test to pin down is that the summary is AVPSummary showing "12.00" and that the written tag survives a read. That 12.00 value depends on what the connected simulator reports.